The fill-up layout code is hard to follow. In the header-only branch, two scratch values hold the width and height of the side strips that become the header and footer rects, but their generic temporary-style names hide that purpose. Readers have to trace the grid calls to work out what they mean. I want these values named for what they are, with the layout itself left exactly as it is.

When includeHeader is true and includeFooter is false, the code fills two locals named tmpWidth and tmpHeight. The first is the x of the header's absolute cell rect from GridControl.GetAbsCellRect, and the second is the y of the footer's cell rect at row GetNumRows() minus footerRectHeight. Both headerRect and footerRect then use those two values as their width and height. headerRect starts at x 0 and footerRect starts at the right edge of topRowRect, both at offsetY. So these are the size of the strips on either side, and "tmp" says nothing about that. I'm renaming them stripWidth and stripHeight. I'm not restructuring anything else. The odd "+ 0" terms stay as they are, so every computed rect keeps its current value. Any check should pin down that headerRect and footerRect come out the same as they do now.

The same readability pass also touches the track image cache. There, the foreach loops over trackimages.Keys use a string called i, and a later for loop in the same method uses an int called i. Renaming the string to key ends that clash without changing which entries get marked pending or removed.